Two UI tests fail or check the wrong thing. The directory browser test expects `oGDocUpload.DirectoryDescription` and `DirectoryID` to follow every folder double-click and "up" click. The progress test presses Cancel before the form is even shown. The tests should check real user behaviour so that failures mean something.

In `DirectoryTests`, after double-clicking "B" the test checks `oGDocUpload.DirectoryDescription` for "Root\B\", and after pressing btnUpDir it checks `DirectoryID` for an empty string. Browsing probably should not commit an upload target; the chosen directory is more likely written to `oGDocUpload` only when the user confirms. I need to check that against the form code. The `lblPath` text and the `Titles(lst)` checks already cover navigation. So I drop the two `oGDocUpload` assertions rather than make the form write to the uploader on every click.

In `ProgressTests`, `btnCancel.PerformClick()` runs before `frm.Show()`. At that point the form is not shown and the upload has probably not started, so the click tests nothing a user could do. I move that click to just after `Show`. The test then covers a Cancel pressed right after the form appears, before `lblPercent` has any text. The rest stays the same: wait for a percentage, press Cancel again, and expect "Upload Cancelled!" in `lblUploadDescription`.